In the landscape program guide setup, going back from the channel line-up to the provider list shows every provider twice. Each Reload appends the providers for the entered zip code onto whatever the list already holds, so a second visit duplicates the entries. Users who return to check or change their provider see confusing repeated "Metro Cable" rows. After going back, the provider list should look the same as it did the first time, with each provider listed once. The existing setup test should guard this.

When the zip code is filled in and ServiceId is above zero, the provider screen's reload path calls _list.AddRange(GetProvidersData()) without emptying _list first. The comment next to it already admits that calling Reload again can list providers twice. That happens when the user taps back from the line-up, because the screen reloads into a list that still holds the first batch. The fix is to call _list.Clear() just before the AddRange. Another option is to skip the fetch when the list is already filled, but that would show stale data if the zip code or service changed. Clearing and refilling keeps the list in line with whatever GetProvidersData returns now. The `_list.Count > 0` check that follows then looks only at fresh data. I also need to update the comment so it matches the new behaviour.

The existing guide setup test drives the flow through taps. I'll add a step after opening the line-up: tap the back control at 36 30, wait, capture a screen, then tap into the line-up again and continue as before. The new screen lands at index 1, so every later screen index moves up by one. The "My channels" and "Favorites" checks move to screens[2], "CH 17" moves to screens[3], and the Channels check moves to screens[4]. The key sequence check does not read screens, so it should stay as it is.

The assertion should not hard-code a count of providers, since that depends on the test data. Instead it counts how many "Toggle … \"Metro Cable" rows match on the first screen and on the post-back screen, and requires the two counts to be equal. That pins down "each once" without depending on how many providers exist. It needs Regex, so I should check that the test file imports System.Text.RegularExpressions.